When a document whose type is one of the work center's own process types (ordering, return, adjustment or transfer steps) is saved from this component, nothing gets written. No error appears, and the dictionaries are still refreshed, so the user thinks the save worked. These documents should be saved according to what kind of document they are.

Right now the save method switches on `(DocumentTypes)Document.DocumentTypeID`. Each known type has its own case, such as PurchaseOrder, or the invoicing one that calls `CreateInvoicingDocument`. A type that matches no case just falls out of the switch. The comment says so: it saves nothing and throws nothing. After that, `DictionariesUpdater.UpdateWorkCenter()` runs anyway. The work center's process step types probably have no case of their own, so their documents are lost without any sign.

I could add one case per new type ID. But those IDs are per-process and likely open-ended. So I'll add a `default` branch that picks the save call from the object's runtime class instead. `CommodityWirelessDocument` goes to `CreateDocument`, `ReturnDocument` to `CreateReturnToVendorDocument`, `InvAdjustmentDocument` to `CreateInvAdjustmentDocument`, and `STDocument` to `CreateStoreTransferDocument`. The order of these checks matters if any of the classes inherit from one another, and I still need to check that. An unknown type of some other class still saves nothing. I'll reword both comments to match. A test should save an unmapped type ID for each document class and confirm that the matching manager method is called.